Event handler registration and unregistration can happen on one thread while incoming telegrams are dispatched on another. The shared handler table is not guarded, so lookups can race with changes and fail or corrupt it. Dispatch and (un)registration need to be thread-consistent.

Right now RegisterEventHandler and UnregisterEventHandler write to m_EventHandlers without any synchronization. HandleEvent first calls ContainsKey and then reads m_EventHandlers[type] in a separate step. If a telegram arrives while another thread is registering or unregistering, the dictionary can be read mid-modification. Even without corruption, a handler removed between the two calls makes the indexer throw KeyNotFoundException. My fix is to lock on m_EventHandlers around every access. In HandleEvent I switch to a single TryGetValue inside the lock, so the check and the fetch happen as one step.

I deliberately call eh(telegram) and SubmitEventResponseTelegram outside the lock. That way a slow handler, or one that registers or unregisters handlers itself, can't block or deadlock other callers. The cost is that a handler unregistered just after lookup may still run once, which I accept. A ConcurrentDictionary would also work, but a lock is a smaller change and keeps the dictionary's existing type. A test should hammer registration and unregistration concurrently with HandleEvent and check that no exceptions occur and that unknown types return false.